EnemyGunScript is harder to read than it needs to be. Its gun state is kept as a plain int and compared through casts to the state enum, so the compiler will accept any integer. Shoot also takes parameters whose names do not say what they are, and it spawns the bullet through a throwaway local. I want the state handling and Shoot to read clearly, with behaviour exactly the same as it is now.

Right now gunState is a private int set to (int)state.running, and Reload checks it against (int)state.running before setting it to (int)state.reloading. The summary comment on the enum is there only to explain that odd storage. Since both the enum and the field are private, I can type gunState as state directly. That removes the casts, drops the comment, and stops any stray integer from being stored as a state. One other option is to keep the int and wrap the casts in helpers, but that keeps the indirection the enum already gives for free. Reload's rule stays the same: it only moves from running to reloading and ignores calls in any other state. Other methods in this class that read or write gunState with int casts probably need the same change. I'll check the rest of the file, because a leftover (int) comparison will no longer compile.

In Shoot, the parameters ass and play are unclear names. I'll call them shooter and target, matching how they are used: the bullet looks at target. The offset vector k is used only once, so I'll put it inline. The bullet still spawns 0.2 units above the gun with identity rotation, the audio still plays, and the comment now names target. Renaming parameters doesn't break positional callers, but any named-argument calls would need updating. A test should confirm that Reload from running ends in reloading, and that a fired bullet faces the target's position.